When an event's own listener dispatches the same event again, for example a window that fires an event on closing whose listener closes it, the dispatch nests inside itself. This can recurse or misbehave. A re-dispatch of an event that is already being handled should run afterwards, on the next frame, not nested inside it.

Today Execute looks up the handler list for the code and calls list.Execute(data) straight away, then invokes the callback. Nothing remembers which codes are mid-dispatch. So if a listener triggers the same code synchronously, Execute re-enters for that code while its list is still iterating. A close-window event whose listener closes the window again is the obvious case. Probably the language picker closing itself after a row tap hits this path.

I'll keep a HashSet of codes that are currently executing. I add the code before list.Execute and remove it in a finally block, so an exception in a handler can't leave the code stuck. If Execute is entered for a code already in the set, I pass it, with its callback and data, back to TriggerEvent with the non-immediate flag, so it queues for the next frame. Its callback then runs with the deferred dispatch. A null code skips both paths as before.

A test should drive the picker: tap a row, confirm the window closes and the language is saved, then pick zh_cn again. That pins down that nested close no longer breaks.